When a REST call to the Silverlight reporting host fails, for example GetImage given a non-numeric page index, the host stops answering later requests under Mono. A failed call should return an error to that client and nothing more. Following calls such as GetResource must still get a normal OK response.

Today this endpoint behavior only wires in call context initializers and wraps each operation's invoker in ResponseInvoker. It adds no error handling, so a failing operation falls through to WCF's default fault path. On a WebHttpBinding endpoint under Mono, the web message encoder can't write the SOAP-style fault message. Probably that failure takes the channel dispatcher down, which is why the host stops serving. Catching exceptions inside ResponseInvoker would cover only the invoke step and would miss failures during parameter deserialization, such as "first" as a page index. An IErrorHandler on the channel dispatcher sees all of these.

So, only when endpoint.Binding is WebHttpBinding, I'll add a handler to endpointDispatcher.ChannelDispatcher.ErrorHandlers. HandleError returns true so the channel stays up. ProvideFault replaces the fault with a plain message whose body is an XML Error element holding the exception message. It also tags that message with a WebBodyFormatMessageProperty set to Xml so the web encoder can write it. SOAP endpoints keep their default faults. The test should make a failing GetImage call and then assert that GetResource still returns OK.